The page's table copies a worksheet cell's custom date format wrongly. When a user gives a number such as 45000 a date format of their own that contains Japanese text, for example yyyy年m月d日, the table should draw the same text the worksheet shows, 2023年3月15日. That matters for Japanese users who export tables via copy. A test should cover this.

The current test, DisplayFormatOfTheWorksheetShowsOnThePagesTable, only checks a numeric custom format. It puts 3.14159 in a cell, enters 0.00円 through frmInput, applies it with MenuDisps_Last, and expects MenuCopyTextCR to copy 3.14円. That proves Japanese literal text passes through a number pattern. It says nothing about date patterns, where the cell holds a plain serial number and the format has to turn it into year, month and day with the kanji kept as literals. I suspect the table's formatting path probably handles only numeric patterns, or loses the literals when it handles date codes. That needs a look in the code that copies the display format onto the table.

I am changing the same test, not adding a second one. It keeps the same setup through MakeTable, SetRange and the dialog, and only the input and the expected text differ. The cell value becomes 45000 and the format becomes yyyy年m月d日. The expected clipboard text is 2023年3月15日. That pins down several things at once: the serial-to-date conversion, the unpadded m, and the characters that sit between the fields. The test still clears the clipboard at the end.